The data handlers no longer agree on how a column's data type and field role are named. This handler still uses names such as DateOnly, TimeOnly, Integer, Float, UInt64 and Dimension, while the shared model and the other handlers have moved to a single vocabulary: Date, Time, DateTime, String and Numeric for data types, and Column for plain fields. The handler should describe the same things with the shared names, so it builds against the shared model again. Columns read from or written to the store must still get the right field metadata and column types.

Today this handler classifies columns in two places. One is a switch on the store's type names, where Nullable(Date) and its LowCardinality variants return DataSetFieldDataType.DateOnly. The other is a chain of checks on the CLR type of a column: DateOnly and TimeOnly map to DateOnly and TimeOnly, the integer type sets map to Integer, and the float sets map to Float. Every discovered field is tagged DataSetFieldType.Dimension. The row formatting loop calls FormatDateTimeValue for the DateOnly and TimeOnly cases. A reverse switch turns a data type back into a column type name: Integer sizes an integer type from min and max, Float gives Double, DateOnly gives Date32, TimeOnly gives DateTime, and UInt64 gives Int64.

The problem is that the enums this handler relies on now use different names. The ODBC, PostgreSQL and other ClickHouse handlers are being moved to Date, Time, DateTime, String and Numeric, and to Column, Measure and Function. This file still uses the old names, so it will not compile against the shared model and will drift from its siblings. The underlying behaviour is not what is wrong here. Only the names it depends on are out of date.

So I want a rename, not a redesign. DateOnly becomes Date and TimeOnly becomes Time wherever they appear: the formatting loop, the type-name switch, the CLR-type checks and the reverse switch. Integer and Float both become Numeric in the CLR-type classification, as the ODBC and PostgreSQL handlers do. Dimension becomes Column for discovered fields. I could add a translation layer so that old names stay alive beside the new ones. That would keep two vocabularies in the codebase, though, and the point is to end up with one. The DateOnly and TimeOnly CLR types themselves are .NET types and stay as they are. Only the enum members change.

The reverse switch is the delicate spot. It used three separate labels, Integer, Float and UInt64, each with its own output: a sized integer type, Double, and Int64. With one Numeric member, those three branches all key on the same label. A C# switch cannot carry duplicate case labels, and only one branch can decide the output in any case. I need to look hard at which column type a Numeric field should produce, and whether the min/max sizing still applies. Unlike the other ClickHouse handler, this file does not send floats to Decimal, and I should confirm that is intended. The comment about Date32 being read back through the type-name mapping still holds, because Nullable(Date) now returns Date, which the reverse switch sends to Date32.

Other code needs checking as well: any caller, serialized setting or stored metadata that compares against the old member names or their numeric values. The default branch throws for unhandled members, so any member left without a case shows up at runtime rather than at compile time. The remaining handlers not yet converted also need the same treatment.

Tests should pin down the classification. DateOnly and TimeOnly CLR types should come out as Date and Time, and integer and float CLR types as Numeric. Nullable(Date) should come out as Date, and discovered fields should carry Column. The reverse switch should map Date to Date32 and Time to DateTime, with nullable variants. It should also give a defined, compiling result for Numeric, with and without min/max bounds.